The shared line-drawing helper now takes one more argument after the colour. The Mandelbrot view's zoom rectangle must keep drawing its four black outline edges, at width 5, exactly as it does today. Without that argument, the view no longer builds against the helper.

While the user drags a zoom box in GPU_Mandelbrot, the code works out the corners q0 to q3 from the mouse position and scale. It then draws the four edges with RTab.Pkg.DrawLine, passing the previous line object, gpu.transform, the two end points, width 5 and Color.black. Each returned object is stored back into line0 to line3, probably so the same objects are reused across frames. The helper's signature is changing to add a trailing parameter, so these four calls need updating along with the other callers.

I pass 0 as the new argument to keep the current behaviour. GPU_RPS and the USnap_ArmorMax nail and force lines use the same value. I write it out rather than relying on any default, so every caller visibly asks for the same thing. The corner maths and the reuse of line0 to line3 stay as they are. To check it, I drag a zoom box and confirm the four edges still appear black at width 5 and follow the mouse.